The saved proxy password in the state file is encrypted so that any account on the same machine can decrypt it. It should be readable only by the user who saved it, with a test that proves other scopes cannot recover it.

Right now SetProxyPassword protects the password with DataProtectionScope.LocalMachine, and the reader calls ProtectedData.Unprotect with the same scope and entropy bytes. That keeps a copied state file from working on another machine, but every local account can decrypt it. Switching both the Protect and Unprotect calls to CurrentUser binds the bytes to this user's key as well as the machine. Both sides have to change together, because the comments say the entropy and scope must match. The catch for CryptographicException already turns a failed decrypt into null, so a state file written under the old scope probably just loses its saved password and the user types it again.

The existing UI test saves a password through the form, closes it, and reloads it. I'll add a check that State.Load().ProxyPassword cannot be unprotected with LocalMachine scope and the same entropy, and that the attempt throws CryptographicException. This pins the scope down so it can't slip back.